Several local variables and parameters have misleading names. In the ID list parsing, a string is called `test` and the split result is called `bytes`, though it holds ID strings. Readers are misled about what the code handles. Rename these so the names match their contents, with no change in behaviour.

The getter decodes IDListBytes with ASCIIEncoding into a string named `test`. It splits that string on idSeperator into an array named `bytes`, then adds each non-empty element to _idList. The name `bytes` is wrong because the array holds string IDs, and `test` reads like debugging leftovers. I rename them to `text` and `ids`. I keep the encoding, the separator and the empty-element skip exactly as they are, so "A1<B22<" still gives ["A1", "B22"] and the trailing empty piece is still dropped.

This is part of a wider cleanup of naming. Other places get the same treatment: `strType` becomes `type` on the problem-reporting callbacks, a split variable becomes `entries`, and the world-file letter variables and path parameter get accurate names. I could also fix the `idSeperator` spelling, but that is a broader rename, probably with other uses, so I leave it. Existing tests on the ID list should pass unchanged, and no new test is needed.